Importing some EDMD board data crashes with a null reference. It happens when a board item's instance has no instance name, or when a change entry has no new item. Files like these should load without crashing. Entries that lack the data should be handled quietly, not end the import.

In the else branch that builds a fresh clsInstance for a board item, the code reads boardItem.ItemInstance.InstanceName.ObjectName directly. The branch above it already null-checks InstanceName, so the two paths are inconsistent. A missing name throws before Changed and EDMDAssemblyID are set. Further down, in the loop over change.Change, c.NewItem.Number is compared with assemblyItem.Identifier.Number. A change with no NewItem, probably a pure deletion, crashes there too.

I'll guard both reads. When the name is null, ext.Identifier simply stays unset, and the remaining assignments still run. When NewItem is null, that change no longer matches the assembly, which means its DeletedInstanceName handling is skipped for this item. That seems acceptable, but it is worth a look. Whether consumers of ext.Identifier cope with it being unset also still needs checking. Tests should load a board instance without InstanceName and a change without NewItem, and confirm the import completes with the other fields populated.